The frequency band enum RET_DEV_FREQ_TYPE carries several aliases for the same value, because each vendor class (Atheros, Broadcom and the rest) names bands its own way: FREQ_NONE, WLANBAND_7MI_NON, FREQ_24G, FREQ_ALL and so on. That makes code and tests harder to read and lets them drift. I want one name per band, used everywhere, including in this test file.

RET_DEV_FREQ_TYPE currently defines UNKNOWN, BGN and ABGN, plus vendor-flavoured duplicates sharing their values. Band 2 exists only as WLANBAND_7MI_80211A. Because the aliases share numbers, "bandinfo" already stores one value per band whatever the vendor, so behaviour is fine. The cost is in reading: this test file checks an Atheros set call using FREQ_24G and reads the bandinfo result as WLANBAND_7MI_80211A. Anyone cross-reading tests against WLAN_REG_DEV_INFO.FreqBandType has to remember which aliases are equal.

I will drop the aliases and keep one canonical RET_DEV_FREQ_* name per value, with RET_DEV_FREQ_A as the new name for value 2. I am not keeping the vendor names as the only spelling, because the enum's whole point is that the numbering is vendor-neutral. Every use has to move with it: the Broadcom and Atheros band mapping, comments that name FREQ_NONE, the vendor tests, and the two asserts here. The underlying integers do not change, so the asserts on wModeSelect and bandinfo (1 for BGN) should still pin the same values. Any leftover alias becomes a compile error, which makes the sweep easy to verify.